The camera follow script uses misleading local names. "networkPosition" holds the SmoothDamp velocity and "networkRotation" holds the target's forward direction, and a comment has to warn readers about this. Rename them to say what they are, with no change in behaviour.

In Update, the CameraFollow script creates a Vector3 called networkPosition set to zero. It passes that by ref to Vector3.SmoothDamp as the velocity. It then stores target.transform.forward in networkRotation and subtracts it from the target's position, so the camera sits one unit behind the target. Neither variable has anything to do with networking, position or rotation. The comment "Despite its name this is the target's forward direction" exists only to make up for the bad name. I will rename the two variables to velocity and targetForward. I will rewrite that comment so it simply says the camera sits one unit behind along the target's forward direction.

This is a rename only. The smooth time of 0.05f, the LookAt call and the per-frame recreation of the velocity all stay as they are, so SmoothDamp still keeps no momentum between frames. I am keeping the comment that says this rather than fixing it here. Both variables are locals, so nothing outside Update refers to them. The same kind of naming cleanup is happening in the other scripts alongside this one. A test only needs to confirm that the camera position and orientation for a given target are the same as before.